The welcome page (020 frmWelcome) has no per-user switches for which sections it shows. Each user should be able to choose whether it lists the need to order, whether that list refreshes on its own, and whether holidays and anniversaries and price promotions appear. The choices should be stored like the user's other interface settings, so the page respects them for that user.

The WelcomePage class in this file holds a shared function that opens a connection and closes it via NETCore.Database.Close in a Finally block. It has nothing that answers the welcome page's display questions per user. Elsewhere in the same settings area, for example ConatactCenter.VymazatAktivnihoPartnera, the established shape is a shared Boolean function taking IDUzivatel and returning UserInterface.Hodnota for a fixed setting ID. I follow that shape rather than inventing a new storage path. I add four Friend constants, 30000043 through 30000046, and four matching functions: Zobrazit_PotrebaObjednani, PotrebaObjednani_AutoRefresh, Zobrazit_Vyroci and Zobrazit_Akce. The neighbouring IDs are taken by the call-center mode flag (30000047) and the menu-visibility setting (30000049), so the range has to stay free of collisions.

One open question is what Hodnota returns for a user who never saved the setting. The new PersonalSettings.Setting property calls VerifySetID with a "1" default before reading, but these plain functions do not. An unset value therefore probably reads as false, and that needs a look before the page starts hiding sections by default. The 020 welcome form still has to be wired to consult these functions. The settings editor also probably needs entries for the new IDs. A test should confirm that each function reads its own ID for the given user and that stored true and false values round-trip.